The image loader's scratch dictionary field is misspelled as "tmpDictionay". It is private, but the typo makes the code harder to read and search. Rename it to the correct spelling so the name reads cleanly, without changing how images are assigned their textures.

The class keeps a private field, tmpDictionay, as a reusable buffer. When a texture arrives for a url, the method clears the buffer and copies into it every entry of images whose value equals that url. It then iterates the buffer and assigns the texture to each RawImage that is not destroyed. The comment explains why the buffer exists: images cannot be changed while it is being enumerated. The only problem is the misspelled name, so this is a pure rename to tmpDictionary at the declaration and at each use in that method.

I keep the field as a reused instance rather than allocating a new dictionary on each call, since the reuse is probably intentional to avoid allocations. Because the field is private and readonly, nothing outside the class should reference it, but I'll search the project for the old spelling in case reflection or serialization uses the name. Behaviour doesn't change, so the existing tests should pass unchanged. No new test is needed beyond a successful compile.